In the startup code that creates the missing mail address file, the encrypted default value is built in two steps: a variable is first set to an empty string and then overwritten. This should read as a single, clear initialization without changing behavior.

When no password file exists, the startup block creates MailAd.dat. It first declares enc as an empty string, then reassigns it from cry.EncryptString("webchecker", enc, ...). The only reason enc is initialized is so it can be passed as the second argument, and that argument is always the empty string. This indirection makes it look as though some earlier value of enc matters, when it never does.

I plan to declare enc directly from the EncryptString call and pass the empty string literal in place of the variable. The arguments stay the same, so the encrypted text and the write to MailAd.dat, done with StreamWriter in shift_jis and only when the file is missing, are unaffected. Nothing else in the file needs to change. A test only has to confirm that a freshly created MailAd.dat has the same contents as it did before this cleanup.